In the Clients section of the configuration area, a user can edit the settings of the selected station, for example the list-area monitor, and then click a different station in the tree. Today those edits are not reliably kept when the selection moves, and the tree gives no sign that the station just left now has its own configuration. Switching stations should save the pending changes of the station being left. Its tree node should then show it as configured, and the newly chosen station's details should appear, so that edits are not silently lost.

The navigator in the Clients section is a StationConfigNavigatorView with a tree whose second-level nodes are stations. Each node's Tag holds a NodeItemArgs with an IsItemConfigured flag. The details side shows the current station's name in StationConfigDetailsView. The monitor settings live on GeneralMonitorPageView, including the listAreaMonitor numeric item. The existing test beside this one already checks that an explicit save writes MonitorListArea into the station's CommonConfigXml. The gap is the path where the user never saves and simply picks another node. The selection-change handling probably loads the new station without first committing the edits for the old one. It also probably never refreshes the old node's configured state.

I want the fix on the selection-change path. Leaving the current station should first persist its changed configuration, then mark its node configured, and only then load the newly selected station. Doing it only on an explicit save is exactly what loses data today. The save has to target the station being left, not the one being entered, and the node update must hit that same node. What happens when nothing was changed before switching still needs a look. Ideally that case neither writes nor flips the flag, but I won't pin that down here.

The test picks "Reading room" and takes the station right after it in the tree, which is probably the one selected at start. It sets listAreaMonitor to 2, then selects "Reading room". It asserts that the details label now reads "Reading room" and that the previous station's node reports IsItemConfigured. It then reads stations.xml from the login's data folder and finds that station's element by its Name attribute. The expected stored value is 1, not 2, probably because the UI value is one-based. Because the config is kept as an escaped XML string inside that file, the assertion looks for the escaped text "&lt;MonitorListArea&gt;1&lt;". The test depends on the login exposing DataFolder, which I still need to confirm exists.